Network reply handlers across the game check for success using different names for the error enum's success value. In this popup the item-upgrade reply checks `Errors.NETWORK_OK`. Every handler should test the single agreed success value, so upgrade success (sound, item update) fires reliably. Callers should also be able to open the popup without passing a stage.

`RecvItemUpgradePacket` compares the error against `Errors.NETWORK_OK`. The other receivers use `Errors.None`, `NONE`, `OK` or `E_SUCCESS`, and all of them are moving to `Errors.NO_ERROR`. This handler has to follow, or it stops compiling, or it quietly compares against a value the network layer probably no longer sends on success. If that happens, the upgrade sound and the item update would never run. I switch the condition to `NO_ERROR` and leave the rest of the branch alone. Adding a compatibility alias to the enum would keep the scattered names alive, so I don't.

`Init(bool tutorial, int stage)` also gets a default of -1 for `stage`, so callers without a stage can call `Init(tutorial)`. I still need to check how `Init` treats -1 and that no code reads it as a real stage index. A test should confirm that a successful upgrade reply triggers `Sound.Play(SND.UPGRADE_SND)` and the item update, and that an error reply does not.